On Mono, once the SPT N60 estimator is used from the soil data dialog, the soil dialog stays disabled. The estimator form closes by hiding rather than closing, and afterwards the user cannot edit fields or press OK. The soil dialog should be usable again after the estimator finishes, whether or not an estimate was accepted. A regression test should cover this.

In SoilData, the handler that opens an estimator form reads its result. If F.Result is set, it calls SetEstimate(T, F.Value), and then it disposes F. On Windows the owner dialog is re-enabled when the modal child ends. Under Mono, when the child ends by hiding instead of closing, the owning dialog is left with Enabled still False. The estimator forms end that way, so the soil dialog is stuck. I could make the estimator forms close instead of hide, but the caller probably reads Result and Value after the form is gone and before disposal, so hiding is likely relied on. The simpler fix is to set Me.Enabled = True at the end of that handler, after disposal. That works whether F was Nothing, cancelled, or accepted, and it does no harm on Windows.

For the test, I extend the existing SoilsTests scenario that types in SPT data and clicks Tool_n60Calc. Right after the click, before pressing OK, it records sd.Enabled, and it asserts after the dialog run that the value was True, next to the existing soil-count checks.